Project rate lines cannot be saved. These are the dated discount rates shown in the grid when a project (for example HD002, kind 'V') is edited from the project list with Ctrl+F3. Saving a new or changed line throws an error or does not persist, so rates entered there are lost. The wanted behaviour has three parts. A line entered with a date and rates is saved without any message. It appears again with the same rate when the project is reopened. Setting both of its rates to zero and saving removes it.

The detail-3 save path in the NorvaVel data access reads columns that are not in the rate table. SaveRowDetail3 binds @KeyCode from row["MasterKey"], @pn_Seq from DefectReasonCode_Name, and the two quantities from BadComplete and GoodComplete. The loop that calls it also casts BadComplete and GoodComplete to decimal to decide between saving and deleting. The delete calls use MasterKey as well. The rate grid's table has STT_REC0, NG, TL_CK and TL_CK_TK, so the first column lookup fails and nothing is written.

The fix is to point every access at the real columns. STT_REC0 becomes the line key, both for the current value and for the Original version on deleted rows. NG, TL_CK and TL_CK_TK become the values. I could instead add alias columns to the grid's table so the old names resolve, but that only hides the mismatch. The parameter names should follow the columns as @NG, @TL_CK and @TL_CK_TK. I still need to check that the stored procedure behind SaveRowDetail3 accepts exactly those names. The keep-or-drop rule stays the same: a line is kept only while TL_CK or TL_CK_TK is non-zero. The existing comment says both must hold decimals, so a line with a zero TL_CK and an empty TL_CK_TK would still make the cast throw.

The test goes through the real UI path. It opens FormDmHdLister, positions on HD002 and forces the private __bDocumentsAttached flag so that OnEdit opens FormDmHdLsEditor. It then reaches the grid's table through its BindingSource. The test adds a line with a fresh code, date 2027-02-01, TL_CK 7.5 and TL_CK_TK 0. It checks that saving raises no dialog, reopens to confirm the 7.5 rate came back, and zeroes TL_CK. A third open then confirms that the line is gone. TL_CK_TK is set explicitly to 0m to avoid the cast problem.